The EL upload helper is hard to read and maintain. Several lookups store a value in a throwaway local just to return it, the file-lock wait loops split one open call across three lines around a needless null assignment, and the two backup-copy wait counters are named after 500 and 5000 while both loops stop at 100. One region label is unclear. The file should read plainly, with names that say what each counter guards, while upload behaviour, retry limits, re-test file naming and FTP paths stay exactly as they are. The historical-picture transfer should use the same configured FTP EL root.

The helper does several related jobs. It waits for an EL image to be released by trying to open it with FileShare.None until that succeeds. It checks whether a serial is already packed by reading a pallet number and treating a NULL as empty. It reads the quality grade for a grade mapping. It counts earlier el_hist rows so that a re-test is uploaded as "SN1-3.jpg" instead of overwriting. It also copies files to a backup or invalid folder and waits on each copy before moving on. The logic works. The problem is how it reads.

Most of the noise is small and repeats. Each reader lambda assigns its result to a local such as _sPalletNbr, _sQualityGrade or _iPath_num and then returns that local. The file-open checks declare a FileStream as null and assign it on the next line, with arguments wrapped far to the right. The re-test suffix goes through a temp_num that is used only once. The two copy-wait loops use counters called try_open_count_500 and try_open_count_5000, yet both loops run while the counter is below 100 and sleep 50 ms on an IOException. Those names point to limits that do not exist, so I will rename them after what they guard: try_open_backup_count and try_open_invalid_count. The region label above the result codes is unclear, so I will call it "result", which matches the list of success and failure codes under it.

I will keep this a rename-and-collapse pass and not pull the repeated wait loop into a shared helper, even though the same try/sleep/count pattern appears three times. Merging them would touch the control flow around file copying and deletion, and I want every loop bound, sleep and exception branch to stay the same. Inlining returns and joining the File.Open call change no behaviour. Neither does writing the suffix as (_el_path_num + 1), since the expression sits in parentheses inside the string concatenation.

One edit changes more than layout. Dropping the + "" after ApplicationConfig._FTP_EL_PATH in the Path.Combine call matters if that setting is ever null: concatenation turns null into an empty string, while Path.Combine with a null argument throws. The configuration loading probably always sets a value, but I still need to check that before relying on it. The quality-grade lambda still calls GetString without an IsDBNull check. That behaviour stays the same, and the existing comment already points it out.

The historical transfer in the other class should get the same treatment: ftpClient1 becomes ftpClient, tsql1 and num1 become tsqlHistCount and histCount, and the unused date locals go away. Its path builds on the hard-coded "/EL", while the live upload uses ApplicationConfig._FTP_EL_PATH. I will switch it to the configured root so both paths agree. That is only a no-op where the configured value is "/EL", which I should confirm. The extra ToString on the server in the log call can also go.

Tests should pin down behaviour that must not move. An unpacked serial with no row, or with a NULL pallet, must still be allowed to upload, and a non-empty pallet must block it. Zero earlier rows should keep the original name, and two earlier rows should produce the "-3" suffix. The object path should come from the configured root, the upper-cased wks_id and the relative path. A locked file should still be retried up to 100 times before the code gives up.